Saving with the Save command asks about unsaved changes. Answering Yes makes the question save the project, and then the save handler saves it a second time. Each save should write the project exactly once. The question about writing the configuration to the unit shows the save-changes text; it should ask about the write.

Today, when CheckSaveAndWriteKDFs asks SaveModification2 and gets YES, it always saves the project. It first checks that LastPrjFile names a file and that the folder in m_configLines[3] exists, and otherwise opens Save As. The Save command calls this with CHECK_KDF_STATE.SAVE_PROJECT, and when j comes back false it calls Save_SaveAs_OneU3Project itself, so one click saves twice. I won't drop the save from the handler, because the other states (closing, opening) probably need the question to do the save. So for SAVE_PROJECT alone, the question only asks, and the handler does the one save. When j is true, a write to the unit was started, and its completion saves the project. The second question wrongly reuses SaveModification2, so it gets main_window_WriteKDFBevorContinue.

Alongside this, the save and load paths now keep LastPrjFile current, and checksums come from makeCheckSum. I still need to check how the handler's save copes when no project name is set yet. A test should show that Save with Yes writes the project file once, that other states still save on Yes, and that the write question shows the new text.